When a product's attached image gets decoded while the code is already running on the UI thread, it still queues the decode through the dispatcher and awaits it. That adds needless latency and can deadlock if the UI thread is blocked waiting on the result. Images should decode directly whenever the caller is already on the UI thread.

Right now the resolver always hands decoding to Application.Current.Dispatcher.InvokeAsync and awaits the returned Task with ConfigureAwait(false). The comment says decoding runs on the UI dispatcher so the BitmapImage belongs to that thread. That ownership rule is correct. The problem is that InvokeAsync only queues the work. If this path is already on the dispatcher thread, we post a callback to ourselves and wait for the message loop to reach it. If something up the call stack blocks synchronously on the result, the queued work never runs and the UI thread hangs.

I'll check dispatcher.CheckAccess() first. When it returns true, I call HelperFunctions.ImageFromBytes inline. Otherwise I keep the existing InvokeAsync path. I'm choosing this over dropping the dispatcher entirely because the image still has to belong to the UI thread. Clearing bytes afterward and returning the image stay the same. A test should cover both cases: calling from the UI thread returns the image without pumping messages, and calling from a background thread still produces an image owned by the dispatcher's thread.